In the IL/Ladder editor of a program unit, edits to rungs cannot be undone, and the views bound to the unit's controller have no access to the ladder's width or to the tool picked in the ladder toolbars. Rung editing should be undoable. The number of columns should follow the ladder editor settings, and the selected tool should be shared across the editor's views, so ladder and instruction-list editing behave consistently.

Right now this controller holds the unit's rungs and the selected rung, which is set through SelectRung, and nothing else the ladder editing needs. I am giving it three things. First, an IUndoRedoService UndoRedo that callers set when they build it, the way the tests do with `new IlLadderController(pou) { UndoRedo = ... }`. The rungs' edits should probably record through it, and it may be null, so every use has to check for that. Second, a ColumnCount that reads SystemSettingsStore.Current.LadderEditor.ColumnCount each time instead of caching it, so a change in settings takes effect. Third, a SelectedTool that stores its value in the static ProgramEditorContext rather than in a field, because the tool belongs to the whole editor and not to one unit.

The setter raises PropertyChanged, but a tool set straight on ProgramEditorContext from elsewhere will not notify this controller's bindings. ColumnCount raises nothing either, so I need to check whether any view relies on it changing. RungController also exposes ColumnCount and needs to reach the parent's UndoRedo. Tests should cover placement with 11 columns (a coil lands in column 10), that a vertical link on the last column is refused, and that links can be erased again.